The microphone access enum uses the name `Authorized` for the granted state. That name mirrors Apple's `AVAuthorizationStatus.Authorized` and reads awkwardly beside `Denied` as a cross-platform value. The granted state should be named `Allowed` everywhere it is reported. The Apple service and its tests need to keep working, with the same mapping from platform status to access result.

The shared `MicrophoneAccess` enum has `NoDevice`, `Unavailable`, `Authorized`, `Failed` and `Denied`, and the granted member is named after Apple's status. I am renaming it to `Allowed` by removing `Authorized` from the enum. I am not keeping it as an obsolete alias, so every use must move over and the compiler will flag any I miss. In the Apple service, the status switch maps `Denied` and `Restricted` to `Denied`, and everything else, including `NotDetermined`, maps to `Allowed`. The exception fallback that assumes access also returns `Allowed`, and so does the success path that returns a `MicrophoneSessionResult` with the capture. Other platforms or UI code probably reference the old member too, and those still need a look.

Behaviour must not change, so the tests should check the same mapping under the new name. An authorized status, or a not-determined status with a yes answer to the prompt, should report and open as `Allowed`. A not-determined status with a no answer should report `Allowed` but open as `Denied`. A denied status gives `Denied` both ways. The capture test should still assert that the session result's access is `Allowed` before waiting for the level chunks.